The text-sketch layout step no longer matches the text layout parameters. It still reads the old size, spacing and line-spacing settings, and it ignores the line alignment the user picks. Letter spacing also behaves oddly: it is not a plain gap between neighbouring glyphs. A space character, which has no outline, disturbs the position of every glyph after it. Each element is also assumed to carry exactly four coordinate pairs. I want text size, letter gap, line spacing and left/centre/right alignment to produce the layout the user expects, with spaces included, for elements with any number of points.

Every transform here (mirror, rotate, scale, spacing, line spacing and the bounding box) repeats the same split. A Point element is moved through X and Y. Anything else is moved through Data, read as four x,y pairs. That duplication is where the fragility comes from: an element with a different number of control points would be read wrongly. Each element already exposes its geometry as Points, so I want one loop over that array in all six places. This depends on Points handing back the element's own array, not a copy, so that assigning pts[i].X changes the element. I still need to check that on the element types. The box centre also needs a small Center(Rect) helper in place of GetRect(...).Center, because I am not relying on the rect type to offer a Center member.

The layout code reads FontSize, FontSpacing and LineSpacingPerc. The parameters class now carries TextSize, TextSpace and LineSpacing, and FontScale and IsTop are being added to it. The scale, line spacing and comments therefore move to the new names. The arithmetic stays as it is: TextSize 5 still gives an xScale of 0.005, and one line step is still yScale * 40 * (1 + LineSpacing).

The real fault is in ApplySpacing. It keeps a running xOffset built from the distance between left edges and then adds FontSpacing on top. The gap between two glyphs therefore depends on where the glyphs sat in the raw outline data, not on their widths. A glyph with no elements makes GetRect return a rect built from MaxValue and MinValue, and that corrupts every later offset. I am replacing this with a single target edge x0. It holds NaN at the start of a line, so the first glyph keeps its x. After each glyph it becomes that glyph's shifted right edge plus TextSpace. The next glyph is moved so that its left edge lands there. The new-line test moves into the same condition as q == 0 and now just resets x0 to NaN. In the spacing pass, an empty glyph never reaches GetRect. It advances x0 by a third of TextSize plus TextSpace and is skipped. I would rather do this than feed an empty rect through the maths with a guard.

Alignment runs last, after line spacing, and only when charLineIndexes is given. I group the non-empty glyphs by line index and take one box per line. Left alignment returns at once, and so does the case with no non-empty glyphs. Otherwise centre moves each line's midpoint onto the midpoint of the overall left and right extent, and right moves each line's right edge onto the overall right edge. Empty glyphs are left out of the grouping, so a trailing space does not widen a line.

Some cases need watching. A line made only of spaces produces no group and is not moved. charLineIndexes has to hold one entry per glyph, because both the spacing pass and the alignment grouping index it by glyph position. Mirror and rotate still take the glyph centre before any element moves. Whether IsTop and FontScale are wired into the callers, and whether the baseline used in scaling comes from the settings' FontYBaseLinePerc, needs a look elsewhere.

Tests should pin down several things. Mirroring must reflect about the glyph centre, so centre 10 and x 13 give 7. Two adjacent glyphs must end up exactly TextSpace apart, edge to edge. A space must advance by TextSize/3 + TextSpace. The first glyph of each new line must keep its x. Centre and right alignment must make line midpoints, or line right edges, coincide. GetRect must cover every point of elements that have a point count other than four.